The serializer's writer for FreeFightInfoRepl uses double-underscore locals like __error_code, __is_week_reward and __current_rank_friend. These names are noisy and do not match the usual C# local naming, which makes the long, heavily commented method harder to read and review. The sibling serializer methods have the same problem with names like __type__error_code, num0, tmp1 and tmp. I want these locals renamed to plain camelCase names that say what they hold. This is a readability change only: the bytes written, field order, the Specified checks and the enum-exception behaviour must stay exactly as they are.

Right now the write method for blame_messages.FreeFightInfoRepl copies each field into a local with a leading double underscore before writing it. The error code goes into __error_code. That local is what the switch tests, and it is also what ProtoWriter.ThrowEnumException gets in the default branch. Each optional field (is_week_reward, current_rank, score, daypoint, dayrewardstep, current_rank_friend) is copied into a matching __-prefixed local inside its Specified check, then written with WriteFieldHeader followed by WriteBoolean or WriteInt64. Nothing is broken. The names just get in the way, and they don't match ordinary C# naming.

The fix is to rename the locals: errorCode, isWeekReward, currentRank, score, daypoint, dayrewardstep and currentRankFriend. I want to keep the copy-into-a-local pattern rather than read obj.error_code directly at each use. The comments explain why: the error code is read once so that the switch and the exception path see the same value. Reading the property twice would go against that. So the structure stays exactly as it is, and only the identifiers change. I also keep the parenthesised right-hand sides and every comment, so the review stays purely about naming.

I need to check for collisions. Every optional-field local lives inside its own if block. The names score, daypoint and dayrewardstep are the same as the property names on obj, but they are plain locals, and the properties are always reached through obj., so nothing is shadowed. The next step is to check that no later code in the method, such as the extension-data append, already declares a local named errorCode or score. If one exists, the compiler will report a duplicate declaration and the rename will need to change. errorCode is declared at method scope, so it must not clash with anything in the roughly 700 lines of switch cases. Those cases probably use only enum member names, but I should check them rather than assume.

The other generated writers and readers in AlvoTra have the same naming problem, so they get the same treatment in one pass:
- __type__error_code becomes errorCode.
- __field__remain and __field__pageinfo become remain and pageinfo.
- token__pageinfo becomes token.
- In the friend-mail writer, num0 becomes errorCodeValue and tmp1 becomes friend.
- In the FreeGiftRepl reader, tmp becomes rawValue.

Some comments mention the old names by name, such as "not num0 itself" and "chosen by the type of tmp1". Those have to be updated too, or they will point at identifiers that no longer exist. Renaming token__pageinfo to token is only safe if no other local in that method is already called token. The nested friend writer already uses token, so the convention is there, but each method needs its own check. Other files I haven't opened probably follow the same pattern and would need the same scan.

The behaviour must not change in any way:
- Field 1's header is still written before the switch.
- The default branch still throws with the header already emitted.
- Optional fields are still skipped when their Specified flag is false.
- Optional fields are still written in field order 2 through 7, with extension data after them.

A test should serialize a FreeFightInfoRepl with a fixed set of Specified flags and values. The values should include a negative long, so that the full ten-byte varint path runs, and false for is_week_reward with its flag set. The test then compares the output bytes against what the current build produces.

A second test should force an undefined ErrorCode value through a cast and check that ThrowEnumException still fires. A round trip through the reader for FreeGiftRepl would also confirm that the rawValue rename left decoding unchanged. Beyond that, a clean compile is the main signal that the rename is complete and consistent.